The shared enum in valreza.CaptureThis.Common lacks several names the recognition engine (106) uses, such as Batch, FreeForm, ScriptTraining, Undefined, LearningTool, completion and realtime. Those values cannot be expressed or mapped through it today. The engine's names should be accepted, with its synonyms resolving to the existing members.

The enum already gathers names from several components. Members like COMPANY = 15, BdeProcessing = 16 and the alias Scan = Capture live side by side, and the recognition engine's vocabulary is not among them. Its names probably arrive as text and are turned into this enum, so today they have nowhere to land. I'll take the same approach as the OCR enum in valreza.AF.Common.PageOcr: a comment naming the consumer (106) and a block of its own numbers starting at 1300, so Batch through _LearningOrCI get 1300 to 1315. The engine's plain synonyms become aliases instead of new values: Undefined = Unknown, LearningTool = LearningPlugin, completion = Completion, realtime = Recognition.

Before choosing 1300 to 1315, I still need to confirm that no existing member uses those numbers. Aliases share a value, so ToString on that value may return either name. Callers that compare by value are fine, but anything that writes the name back out needs a look. The lowercase completion differs from Completion only by case, which a case-insensitive parse accepts, since both resolve to the same value. A test should parse every new name to its expected value, check that each alias equals its target, and check that the new numbers are distinct from all the others.